There is no shared way to find the axis-aligned bounds of a rectangle once it has been moved, rotated or scaled by a transform. Code such as the new overlay ARs, which have source and destination rects and transform stages, needs those bounds. Without a common helper, each caller must work out all four corners by hand.

This math class already lets a NancyVector be transformed by a NancyTRS, and it has rect tests such as Intersects. Nothing combines the two, though. Under rotation, transforming only the top-left and bottom-right corners is wrong: the other two corners can reach further out. So I transform all four corners (left/top, right/top, left/bottom, right/bottom). Then I take the componentwise min and max using System.Math.Min and Max. I qualify it as System.Math because the namespace is probably crowded.

I return min and max as out NancyVectors instead of building a NancyRect. That way the caller chooses the convention, and I don't have to assume whether top is smaller than bottom. I should check whether any call sites expect a rect. A test should use a rotation of about 45 degrees, where the two-corner method fails. It should also cover a negative scale that flips the axes, so min and max stay ordered, and an identity transform, which should give back the rect's own corners.